The raw recovery wizard reports every found file one sector short. A file spanning sectors 100 to 108 shows as 4096 bytes when it really covers nine sectors, or 4608 bytes. The sizes should count the ending sector too, so that the results tree and recovered lengths match the data on disk.

When a line of results is parsed, the code fills starting_sector and ending_sector and sets file_size to (ending_sector − starting_sector) × 512. The comment next to it even spells out that 100 to 108 gives 8 sectors. The ending sector is evidently inclusive, since it is the last sector that belongs to the file. So an off-by-one drops a whole 512-byte sector from every size. It also gives zero for a file whose start and end sectors are the same. The fix is to add one before multiplying and to rewrite the comment to match (9 × 512 = 4608). I keep the 512-byte assumption as it is.

Anything else that derives a length from the sector pair, such as the code that extracts or saves the file, probably needs a look so that it agrees. A test should use the made images: a file's reported size should equal (end − start + 1) × 512. A file of one sector should report 512 bytes.